The parameter input controls in the Parameters namespace carry noisy local-variable patterns. Variables are declared as null and then assigned on the next line, and getters put a value in a temporary just to return it. This makes simple code harder to read. I want these tidied into direct declarations and returns, with no change in behaviour, so the controls are easier to maintain.

In BitmapInput, the constructor declares `ResourceManager manager = null` and assigns the real instance on the next line. `Clone` declares `BitmapInput cl = null`, leaves a blank line, then assigns `new BitmapInput()`. The path getter stores `FileInput.RelativeToAbsolutePath(myField.Text)` in `s` only to return it. None of the null initialisations is ever read, and the temporaries add nothing. I'll collapse each into a single initialising declaration or a direct return. The resource name, the call sequence and the values returned all stay identical.

The same pattern appears in FileInput, IPAddrInput, DirectoryInput and DateInput: the Clone methods, the NumericUpDown factory and handlers, and the IsReadOnly and value getters. I'll fix those in the same pass for consistency. This is purely cosmetic, so no new test is needed. The existing tests should still pass, especially that Clone copies definition, Undefined and DisplayOnly and that the path getter still resolves relative paths.